The check-state enum used throughout the dialogs and the part serialization, eCheckState, has member names (CHECKED, UNCHECKED, UNKNOWN) that do not follow the naming scheme we want for enum members. The third one is also misleading: it is what an indeterminate or unrecognised check box state turns into, not a real "unknown". We want the members renamed to E_CHECKED, E_UNCHECKED and E_INVALID_CHECK and every use updated, with no change in dialog behaviour or in saved data. That keeps the code consistent, and the fallback value's name now says what it means.

This handler reads and writes eCheckState in many places. When the general tab loads, it checks the hex box and the use-reference-device box if the local copy of the WordWrite command has CHECKED. The advanced compare validation paths run only when the mode is ADVANCED, the action is COMPARE and EUseRefDevice or EUseRefDestDevice is CHECKED. The enabling of the on and off text buttons uses a nested switch: on UseTextBrowser first, then on SetByState. The check-changed handlers write CHECKED or UNCHECKED back into Hexadecimal, EUseRefDevice and EUseRefDestDevice, based on the check box's Checked property.

The rename starts at the enum declaration. Once those members are renamed, every reference in this file stops compiling. The same goes for the serialization code for word write, move and arithmetic commands, the shared dialog base with its validation and its check box to enum helpers, and the multi-function button setup. This is a pure rename. Each comparison, assignment and case label gets the new name and nothing else. Conditions, branch order and the nested switch stay as they are. The mapping helper turns any state other than Checked or Unchecked into the fallback value, and that value maps back to Indeterminate. Only the fallback's name changes, to E_INVALID_CHECK.

One option is to add the new names as aliases next to the old ones in the enum, since C# allows two members with the same value. That would let callers move over slowly. But both spellings would stay in use for good, and the aim is a single name. A full replacement across all callers is mechanical, and the compiler finds every missed site. So I prefer to switch every reference in one go and not keep aliases.

The risky part is anything that uses the member name as data, not the underlying value. The serializers I am touching here convert to their own bytes: display type is 1 for hex and 0 for decimal, and bits 0 and 1 of the move action mode hold the two use-reference flags. Those do not depend on the names. Still, I need to check whether any project or settings persistence writes eCheckState by name, for example through XML or string conversion. If it does, files saved with "CHECKED" would no longer load, and that would need a mapping. The numeric values must also stay the same, so I change only the names and keep the declaration order. In the switches, a value that is neither checked nor unchecked still matches no case, as before.

Besides this file, the other callers need the same update: the base dialog helpers, the validation of goto screen and word write commands, the reset code for multi-function buttons, and the command serialization. Beyond those, I should search the whole solution for the old names, including any string literals or comments that refer to them.

A test should pin down that behaviour is unchanged. The check box helper should map Checked, Unchecked and Indeterminate to E_CHECKED, E_UNCHECKED and E_INVALID_CHECK, and map them back. A WordWrite command with Hexadecimal set should serialize to display type 1 and deserialize back to E_CHECKED. Both use-reference flags should round-trip through the move action mode bits. The on/off text buttons should be enabled or disabled for each combination of UseTextBrowser and SetByState exactly as before.